The Telegram bot in the converter app can run in two modes, monitoring and control, and each mode has its own full copy of the same polling loop. That loop skips any backlog, checks for new chat messages every second, replies to each one, and stops when its worker is cancelled. Because the copies are separate, any fix to polling, error replies or shutdown has to be made twice and can drift. I want a single polling loop used by both modes, with only the way a reply is worked out differing between them, and no change in behaviour for users.

Today backgroundWorkerBotMonitoring_DoWork and backgroundWorkerBot_DoWork each hold the whole bot. Each builds a WebClient and the API url from TelegramApiUrl and the bot token, calls getUpdates once to move the offset past messages already waiting, and then loops. On each pass it fetches updates from offset + 1, takes the sender id and text of each message, builds a reply, and sends it through sendMessage. If anything in that step throws, it sends a failure reply instead. After each batch it checks its own worker's CancellationPending and then sleeps 1000 ms. The only real difference is how the reply is built. Monitoring answers "/state", compared case-insensitively, with the texts of labelState, labelWorkF, labelSetF, labelOutU and labelOutI, and answers anything else with a hint to use /state. Control passes the text to BotCommand through Invoke.

The duplication is the whole problem. I will move the loop into one private method that takes the BackgroundWorker whose cancellation it watches and a Func<string, string> that turns incoming text into the reply text. Each DoWork handler then becomes one call. Monitoring passes a lambda holding its /state logic. Control passes a lambda that wraps the same Invoke of BotCommand. Keeping the Invoke inside the control lambda means the shared loop knows nothing about the UI thread or modes.

I could pass a mode flag or an enum and branch inside the loop instead. That would put both modes' reply rules back into one body and bring back the coupling I am trying to remove. A delegate keeps each mode's rule next to its own handler and leaves the loop closed to change. Passing the worker, rather than reading a field, is needed because the two modes are cancelled through different BackgroundWorker instances.

The reply function is called inside the existing try. So an exception from either mode's answer, including a failed Invoke or a missing device in control mode, still leads to the failure reply rather than ending the worker. The catch block and its message come from the loop I keep. I still need to confirm that the monitoring copy's failure text matches the one control sends, "Произошел сбой или ведомое устройство не подключено. Пожалуйста, повторите команду.", so control users do not see a different message. Cancellation is still only checked after a batch, so stopping still waits for the current request and up to the one-second sleep. The backlog skip at startup and the token and url building stay as they are.

Nothing outside this form should need to change. The event wiring of both DoWork handlers stays the same, and BotCommand keeps its signature, since it is still called through Invoke with a Func<string, string>.

A test, or a manual check with a bot, should cover four things. In both modes, messages sent before the bot starts get no reply. Each new message gets exactly one reply. Cancelling the worker ends the loop. The reply content must match per mode: in monitoring, "/state" in any letter case gives the five label lines and other text gives the hint; in control, commands still reach BotCommand and its result comes back to the chat, with the failure reply when it throws.